The settings setup marks each JSON file with a "shared" flag, and that name does not say what it controls. Readers should see at a glance which settings files the app only reads and which one it may write user changes back to.

The configuration builder loads three JSON files in order. The required usersettings.default.json and an optional usersettings.json come from AppContext.BaseDirectory and are passed shared: true. The user's file comes from the expanded settingsFolder path, which defaults under %AppData%, and is passed shared: false. Command-line arguments are layered on top. Microsoft's AddJsonFile has no such parameter, so this is probably a project extension, and its flag really decides whether a file is read-only or the one that user settings are saved to. I am renaming that parameter to readOnly. Because the calls use named arguments, every call site has to follow, and any other callers need a look.

The values carry over one for one. The two files in the install folder become readOnly: true and the AppData file becomes readOnly: false, so behaviour stays the same. A test should confirm that saved settings still land only in the AppData file. It should also confirm that the defaults still load when the install folder cannot be written to.